The enemy battle code no longer lines up with the reworked shared battle types. An enemy's weapon is now an equipment type and a hit sound is a weapon-kind SE, but the enemy class still compares them against the old "none" values, and its assign check uses an outdated "no assign" value. The enemy class needs to build again and behave as before: weapon-holding enemies use weapon timing, empty hit sounds stay silent, and unassigned enemies report no assign.

Right now BattleEnemy tests m_param.m_weapon against EWeaponApperance.NON in two places: when it sets m_attackSpan and m_attackFrame from BattlePlayer.scWeaponInfo, and when it resolves the weapon name. It also tests info.hitSe against ESE.SE_NON before PlaySE. SDamageInfo.hitSe is now an ESEWpnKind, and the new EnemyStateAttack treats m_weapon as an EEquipmentType, checked against eNONE and used as the scWeaponInfo index. So these comparisons mix enums. The fix is to compare each field with the "none" value of its own type, EEquipmentType.eNONE and ESEWpnKind.eNONE. Casting or keeping the old enums would only hide the mismatch, and scWeaponInfo is already indexed by (int)m_weapon the same way the new attack state does.

IsAssign treats eNORMAL and eINITIAL_NORMAL as "no assign". I am switching the second case to EEnemyAssign.eNONE, which is probably the plain unassigned default now. I still need to check whether eINITIAL_NORMAL remains in EEnemyAssign and where it is set, because if it does, such an enemy would start reporting an assign. Tests should check four things. A weapon-equipped detail type with a real weapon takes its span and damage frame from the weapon table. A type with eNONE keeps its parameter values. A hitSe of eNONE plays nothing. IsAssign returns false for eNORMAL and eNONE.